FindByPK and FindByPK1 on the F24DelegaEnte data class, and the matching finders on the other entity classes, apply the Dynamic LINQ projection before extraWhere. As a result, a filter can only name columns that the caller also projects. Callers want to filter on any column of the entity while projecting only a few. Both overloads should accept such filters.

Right now FindByPK takes the query from findByPK, wraps the projection text as "new(...)" and applies it with Select, and only then applies extraWhere. The Where is parsed against the anonymous projected type, so a filter that names a column the projection leaves out fails to parse. The comment even documents this limitation. FindByPK1 builds its query the same way before handing it to GetSqlCommand and ExecReader. The fix is to swap the order so Where runs on the entity first and Select comes last. Working around it by requiring callers to also project the filtered columns would change the result shape, so that is worse. The same swap goes into every generated finder across the DBM classes so they behave alike, and I rewrite the comment to match.

Edge cases: when projection is null nothing changes, and when extraWhere is null nothing changes. A filter that names only projected members still works, because those members exist on the entity too. The null-on-no-match and at-most-one-row behaviour stays as it is. A test should call FindByPK with a projection that omits a column and an extraWhere on that column. It should check both the match and the no-match (null) result, and do the same through FindByPK1's reader.